When an operation finishes faster than the minimum interval between blocking operations, its commands sometimes stay disabled for good. The re-enable timer can fire while the window still counts as blocked. Commands should always come back once the window has truly ended.

Today a one-shot timer (AutoReset false) is set for the end of the minimum window between blocking operations. When it fires, its Elapsed handler calls ReevaluateBlockedStatus and disposes itself. IsBlocked measures the window with DateTime.UtcNow against lastBlockingOperationStartTime. The timer's own clock can run slightly ahead of that. So a task quicker than the window may have its commands re-queried while IsBlocked still says blocked. When the timer then fires a hair early, the re-evaluation still sees a block, and nothing ever re-queries again.

Rather than adding a fixed fudge to the original interval, which only narrows the race, I will have the handler recompute the remaining milliseconds with IsBlocked's own measure. If time is left, it sets the interval to that plus one, restarts the timer and returns without disposing. Otherwise it re-evaluates and disposes as now. A test should show that a task shorter than the window ends with its commands enabled again.